The tests build the expected hex text for byte dumps the same way in several places. LoadBinTests repeats the join-with-spaces expression inline, and ServoTests keeps its own private copy. I want one shared definition, so the format the window uses is stated once and the copies can't drift apart.

Right now LoadBinTests builds its expected strings by hand. It does String.Join(" ", info.Select(Function(b) Hex2(b))) once in the load test against Main.get_file_info_string(), and again inside the loop that checks f.get_rom_info_string(). ServoTests has a private get_hex that does exactly the same thing. None of this is wrong. It is duplication, and if the window's formatting ever changes, every copy has to be found and edited.

The Harness module already holds shared test helpers like Pattern, so I'm putting a public HexText(IEnumerable(Of Byte)) there that does the same join over Hex2. Taking IEnumerable lets it accept both plain arrays and image.Take(16). Both test files call HexText, and ServoTests drops its private get_hex. The expected strings stay byte-for-byte identical, so all the existing assertions should pass unchanged. No new test is needed, since this is only a refactor of test code. I should still grep for any other inline copies of the same expression.